Three localized category getters in this file read poorly. Each one keeps the current language in a variable named z and the chosen category text in one named k. A reader can't tell what either holds without tracing the switch. We are tidying names across the codebase for readability, and these getters should say what they hold: the current language and the category string picked for it. Behaviour must not change. English, French and Arabic still map to Category, Categoryfr and Categoryar, and any other value still gives an empty string.

Each of the three getters casts Xamarin.Forms.Application.Current.MainPage to MainPage and reads CurrentLanguage into z. It then starts k as an empty string and switches on z. Case 1 picks Category, 2 picks Categoryfr, 3 picks Categoryar, and anything else leaves k empty. The getter returns k. The logic is sound. Only the names hide intent, and the same block is repeated three times, so a reader meets the single-letter names three times over.

I will rename z to currentlang and k to cat in all three copies, and leave the switch, the cases and the empty default exactly as they are. The repetition suggests pulling out a shared helper. I'll hold that back: the copies probably sit on different classes with their own Category fields, so a helper would change structure, and this pass is meant to be rename-only. The same pass renames catlist to sectionlist and calendarlist in the converter methods, and c and s to cycle and section in GetCalenders, where the old c also hid a static field. Here I only need to keep each rename local to its getter.

Nothing else should have to change. The renamed names are locals, so callers and bindings that read the property stay untouched. A test should set CurrentLanguage to 1, 2 and 3 and check that each getter returns Category, Categoryfr and Categoryar. It should also check that an unlisted value such as 0 still returns an empty string.